The DAC consultation declaration analytics event no longer builds against the current analytics helpers and the current `DacType` enum. The DAC type and exit action must still be reported as before: a light DAC and a normal DAC each get their own value. Other analytics events have already moved to the new helpers, so this event needs to match them and compile again.

Today the constructor of DacConsultationDeclarationEvent builds its value wrappers by calling FromMapping as an extension method, once on EXIT_ACTION_MAPPING and once on EnrichedActualisationEventConstants.DAC_TYPE_MAPPING. InitializeEvent picks DacType.DAC_LIGHT or DacType.DAC_NORMAL from declaration.IsDacLight. The shared code has probably moved on. The sibling status-change events now call ValueWrapper.FromMapping(...) as a plain static method, and the DacType members now appear to be Light and Full. So I will use the static ValueWrapper.FromMapping for both wrappers and map IsDacLight to DacType.Light, or DacType.Full otherwise.

DAC_TYPE_MAPPING no longer seems to be declared as IDictionary<DacType, string>, so I need an explicit cast to keep the local typed the way FromMapping expects. That cast only holds if the object behind the constant still implements that interface. Otherwise construction would throw, so I still need to check how the constant is declared now. I also need to confirm that DAC_TYPE_MAPPING has keys for Light and Full, or the user DAC type would have no mapped value. A test should build the event, call InitializeEvent with IsDacLight true and then false, and check that the DAC type value is the mapped string for each case. It should also check that the exit action wrapper still resolves through EXIT_ACTION_MAPPING.